The BIDGUI user controls and several related files import namespaces they never use. This clutters the headers, hides which modules the code really depends on and adds to compiler and IDE noise. Each file should import only what it uses, with no change in behaviour.

In this user control, three using directives look unused: GalleTor.Revit.Extentions.Integration.PropertiesPane.Services, GalleTor.Utilities.File and GalleTor.Revit.ApplicationFramework. The same pattern repeats across UcBidData, the DrawDataTable code and the SortMark config consumers. There, GlobalConstants, TreeListViewControl, ExcelReader and similar imports seem to have been left behind by earlier refactors. Removing an unused using is a compile-time-only change. If the compiler no longer needs the namespace to resolve any symbol, behaviour is identical.

The main risk is extension methods or types that are picked up silently through one of these namespaces, for example a helper in GalleTor.Utilities.File. So I remove only the directives the IDE flags as unnecessary, and I don't touch the others, such as System.Web and System.Xml.Serialization. The sibling files get the same treatment. There is nothing to unit test. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings across every Revit release configuration.